The REM workbook import has no tests for two inputs that real returns contain. First, a 7 % rate cell, stored as 0.07, does not scale to exactly 7 as a double; when two six-monthly Form 231 halves are merged, each rate should still give one combined row for sales and one for purchases, not two near-duplicates. Second, a Form 234 workbook with a tax payment but no date in row 181 should still import the turnover and both payments. These cases need regression tests so the import stays correct for these dealers.

The import form, frmimportFromRem3, takes two six-monthly REM workbooks, reads fixed cells, and merges the halves into one annual return in Audit13new and its detail tables. The rate sits in a percentage cell that the import scales to a percent before grouping. The existing tests in this class cover ordinary rates and the e-return text file. They use no rate whose decimal form causes a floating-point problem, and no Form 234 workbook with a blank date in row 181.

The first risk is the rate. 0.07 times 100 gives a double that is not exactly 7. If the merge compares rates exactly, or if one half rounds and the other does not, the two halves could land in separate AuditDetails13new rows, or a rate of 7.000000000000001 could be stored. I will not guess how the import rounds today; that still needs a look. The test checks the result that matters: for Section C_7 there must be exactly one row, with rate 7.0, taxable 200000 and Tax 14000, and for Section C_9_A exactly one row with taxable 100000. Calling Single() on both queries is the point of the test, because it fails on a duplicate row as well as on a missing one.

To build the workbooks I reuse the helpers in the class: Dealer to register customer 7 as a 231 dealer, HandOver to open the form for six-monthly returns, Half(h) for the header cells of each half, RemFile to write the workbook, and Run with Browse and Ok to drive the form. I then set F38/J38/V38 for sales and F67/J67/V67 for purchases to 0.07, 100000 and 7000, and 0.07, 50000 and 3500. Both halves use the same values, so the expected totals are simply twice each amount.

The second test uses a Form 234 dealer, customer 8. Half(h) probably builds 231 headers, so I write the header cells myself: TIN in H4, "V" in R4, "Original" in P14, and the from and to periods in rows 19 and 21, split into day, month and year cells for April–September 2012 and October 2012–March 2013. V32 holds 500000 turnover, G130 holds a 6000 payment, and O130 holds its date. Row 181 stays empty, which is the condition I want to cover.

For that test I assert the success message, that part1new13's part1_tb2_i_r is 1000000 (both halves added), and that AnnexurePaymentnew13 has two rows whose TaxPaidAmount sums to 12000. I check the sum and the count, not the row order, because the insert order of the payments does not matter. In both tests the exact message list also confirms that no warning or error dialog appeared along the way.

Both tests need only the existing test infrastructure: the dir temp folder, Tin, and TestSupport.Query and Messages. If either test fails, the fix goes in the import code, which is a separate step. The two tests are kept separate from each other and from the existing cases, so a failure points directly at the input that caused it.